Applying a cell delta to a grid of cell presentations currently needs a hand-written loop at every call site, and each one must decide what to do with cells the grid does not hold yet. I want one shared way to push each change to its cell, creating missing cells, while the caller keeps control of how a change is applied. Child ids under a matrix-position id should also be parented on that id.

Right now the presentation extensions offer no helper that walks a MatrixCellDelta. There is only the static ApplySpreadsheetCellsDelta, which takes one IMatrixCellPresentation and one MatrixCellPresentationDelta. I will add an extension on IMatrix<IMatrixCellPresentation> that takes the delta plus an Action callback. CellChanges is nullable, so when HasValue is false the method returns and does nothing. Otherwise it fetches each change's cell with GetOrCreateItem at CellPosition, so a change to an empty slot still lands, and hands the cell and the change to the callback. I use a callback rather than hard-wiring ApplySpreadsheetCellsDelta so that different presentations can plug in their own apply step, and that function can probably be passed in as one. While I am here I rename GetSheet's createIfNotFound parameter to create, to match GetItem. Any caller that passes it as a named argument needs a look.

MatrixPosUniformId has only a constructor today. I am overriding CreateChildId to return new UniformId(this, segment), so child ids are parented directly on the matrix-position id. Tests should check four things. An absent CellChanges never calls the callback and leaves the grid alone. An empty change set calls nothing. Each change reaches the cell at its position, and that cell is created when it is missing. A child id's parent is the MatrixPosUniformId itself.